The harmonogram logic file in Infra.KP.Kadry.KPEKP.Logika still imports namespaces it no longer needs. The stale imports clutter the file, hide its real dependencies and can make type names ambiguous. It should import only what it actually uses and build cleanly, with no change in behaviour.

Today the file imports Infra.KP.Base, Infra.KP.Kadry.KPEKP.Stale, Infra.KP.PracHarmEksport.DostepDoDanych and Infra.GarmeTor.XKP.DostepDoDanych.StrukturyDanychKP. It also imports Infra.GarmeTor.XKP.StrukturyDanychKP. The two StrukturyDanychKP namespaces make it unclear which one a type name resolves to, and could cause ambiguous references. I plan to drop these four imports and keep the rest. Leaving them in place and hiding the warnings would keep the false dependencies, so I don't want that. Other files in the same Logika namespace carry similar dead imports, and some need small fixes once they are tidied, so I'll sweep them together.

The main risk is extension methods or constants that come from a removed namespace. These are invisible until compile time, so I need to rebuild and check that every call in this file still binds. Nothing here should change at runtime. Existing tests for the harmonogram logic should pass unchanged, and a clean build with no new ambiguity errors is what confirms it.